When our code does a replace-all in the HWP control while it builds a document, the Find/Replace dialog pops up before the replace runs. Document generation stops until someone clicks through, and edits made in that dialog can change the result. Marker replacement should run without any prompt, using exactly the strings the code supplies.

Right now the replace-all routine fills idhwpparamset with FindType, FindString and ReplaceString. It then calls idhwpact_RepAll.PopupDialog with that set and only afterwards calls Execute. So the dialog appears on every call, and whatever the user changes there carries into the replace. Callers use this routine to swap markers while they assemble a document, so the dialog is pure interruption. Dropping the PopupDialog call and going straight to Execute with the set as filled is the direct fix. I'll also rewrite the comment, keeping the note that a swallowed exception leaves the document unchanged with no report.

The other replace path, which runs charShape and then oanpAction.Execute, has the same PopupDialog call before Execute, so it needs the same removal. A test should check that a replace finishes with no dialog open and that the result matches the supplied FindString and ReplaceString.